Every catch block in the alert master business class, FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList and RecordChanges, still wraps exceptions with VSTLError. The rest of the business layer is moving to LANVOVEXError for the same job: the tax location, states, cell provider, listener master and NPA/INT indicator classes are being switched. This class should wrap and rethrow errors the same way, with the same method names and module name, so that error handling and reporting stay consistent across the layer.

Each public routine in bAlertMaster wraps its body in Try/Catch. On failure it throws whatever VSTLError returns when given the caught exception, a method-name string and gModuleName. The other business classes changing alongside this one replace that helper with LANVOVEXError and keep the same three-argument shape. If this class is left on VSTLError, its errors would be wrapped differently from its siblings. If the old helper is later retired, the class would also stop building.

The fix is the smallest one that fits: keep every catch block as it is, keep the method-name strings and gModuleName unchanged, and swap only the helper name. Some sibling classes assign ex to an objException variable first, and bTaxLocation wraps the throw in parentheses. Those are stylistic differences, and I see no reason to bring them into this class, so I pass ex directly as it does now. I am not changing control flow, return values or the Finally handling. I am assuming LANVOVEXError takes the same parameters and returns something throwable, because the sibling classes use it that way. Its definition still needs a look to confirm it builds the same kind of exception and keeps the inner exception.

Afterwards I need to search the project for any leftover VSTLError calls and decide whether the old helper can go. A test should force a failure in one of these methods, for example GetRecord on a data layer that throws. It should check that the thrown error comes from LANVOVEXError, names the method and gModuleName, and keeps the original exception.